When the Death Comet boss is killed, the player gets the score and weapon pickups twice. The boss also keeps attacking after death: it starts random shots, begins new phases, moves to new positions and spawns crosses while its death sequence plays. A kill should pay out once, and the boss should stop all attacks when it dies.

The death branch sets isDead, fades the health bar and calls HandleScore(score) and HandleWeaponPickups(dropRate, 10). Then it starts the Death coroutine. A comment there says Death gives score and pickups again, so every kill pays out twice. I'll remove the calls from the death branch and keep the ones in Death. The other way round would also work, but it would mean changing the Death coroutine, and the comment treats Death as the real payout point. I should still check Death to confirm it does call both.

The attack coroutines run on waits and never look at isDead. After the two-second wait, randomShot starts RandomUBHShot. After CheckForNextPhase the boss starts FlyToNewPositon or Phase2. The cross loop instantiates crosses between eight-second waits. Any of these can fire after death. I'll check !isDead at each of these points rather than stopping every coroutine at death, because a broad stop would likely also end the Death coroutine. The loop itself will keep running, but it will only skip spawning. A test should kill the boss once and confirm the score and pickups arrive exactly once, with no shots, crosses or phase changes afterwards.